Today the only way to clear a marker time (Cue, Overlap, Intro, Hook start, Hook length, Outro, Segue) is to Ctrl+click its line on the waveform. That is fiddly when lines sit close together or are hard to hit. It is also wrong for Overlap: Ctrl+clicking the overlap line empties the Cue box instead of the Overlap box, so the form shows the wrong values. Each marker needs its own remove button beside its time box. The button should clear that one marker in the data, the box and the plot, and let the user save the change.

The Ctrl+click branch checks each vertical line against the mouse X within a width tolerance. For each line it matches, it zeroes the matching Global.Meta_*_ms entry, blanks the Global.Meta_*_time entry, empties the text box and hides the line. The overlap branch has a copy-paste slip: it clears Global.Meta_CueOverlap_ms and Meta_CueOverlap_time but sets itemText_Cue.Text to empty. So the Cue box goes blank while the Overlap box keeps its old text, and the cue data is left as it was. The fix there is one word: itemText_CueOverLap.

For the buttons, I don't want seven near-identical click handlers. I'll use one handler shared by all seven remove buttons and look up the sender in a small dictionary. Each entry maps a button to its ms array, its time array, its text box and its VerticalLine. The clearing logic then lives in one place and matches what Ctrl+click does. The Ctrl+click code writes at [index], while the button has no index to hand and writes slot 0. I need to check that slot 0 is the slot the loaded track actually uses; otherwise the button clears the wrong entry. I won't call the save-marking code directly. Emptying the box should fire its TextChanged handler, which is meant to flag the save button, so I'll check that handler does this for every box.

The hook markers are a special case. The hook start and hook length lines are tied to vLineHookSpan, so removing either of them must also hide the span. If it doesn't, a shaded region is left with no end. After clearing I call formsPlot2.Refresh(), or the hidden line stays drawn until the next redraw. Pressing a remove button on a marker that is already empty should do no harm: it writes zero and an empty string again.

Other parts have to change too. The seven buttons must exist on the form and be wired to the shared handler. Form1 is spread over several partial files, and some of them declare the same fields (the lines, the text boxes, formsPlot2, the labels, vLineHookSpan and others). Those duplicates need to be gathered into a single designer-style file that owns InitializeComponent, or the new controls won't have one clear home. The leftover CSCore using directives are unused now that playback goes through NAudio, so I'll remove them. ShowNotification also gets a default of 0 for messagetype, so callers that only want a plain message can omit it.

A test should press each remove button in turn and check three things: only its own ms and time entries are reset, only its own box is emptied, and only its own line is hidden. Hook start and hook length must also hide the hook span. A separate check should Ctrl+click the overlap line and confirm that the Overlap box is emptied while the Cue box and cue data stay as they were.